When the peptide table is exported on a machine whose regional settings use a comma as the decimal separator, the variable-modification column writes mass deltas such as "CHEMMOD:15,9949" rather than "CHEMMOD:15.9949". Downstream tools and other users cannot parse this. The modification strings must use a dot as the decimal separator regardless of the machine's locale, so that exported files come out the same everywhere.

The code that builds the modification string covers three cases. For an N-terminal match it writes position 0. For a C-terminal match it writes the length of the Modifications array plus one. For a residue match it writes the residue position j + 1. In every case it appends "CHEMMOD:" followed by Tables.ModificationList[vmi].DeltaMass, passed straight to StringBuilder.Append. That overload formats a numeric value with the current culture. On a German or French system the delta mass therefore gets a comma. The comma may also clash with whatever separator joins the entries, and it breaks any consumer that expects a dot.

The fix is to format DeltaMass with CultureInfo.InvariantCulture in all three places, which needs a using for System.Globalization. Forcing the thread culture around the whole export would also work, but it is heavier-handed. It could also change other columns that may deliberately follow the user's locale, so I would rather make the change at the point of output. I keep the default format so the digits match what invariant-culture output already gives today; only the separator changes. Other numeric output in this file probably needs the same check. A test should run this formatting under a comma-decimal culture such as de-DE. It should cover an N-terminal, a C-terminal and an internal modification, and assert that every CHEMMOD value contains a dot and no comma.